The test fixtures send a player profile with tutorial progress as an "achieveStates" JSON array. The real server sends it differently: a single "achieveState" string of comma-separated entries. Because the fixtures don't match that shape, the tests don't check the parsing that runs in production. The fixtures need to use the real format so those tests mean something.

Right now the Profile helper in this test builds a profile whose "achieveStates" field is an array holding ".PGuide_BattleContainer" and ".PGuide_BattleContainer2". The server actually sends one "achieveState" string with the entries joined by commas. So these tests run against a made-up payload, and the client-side parsing probably needs to split that string (that code still needs checking). I'm changing the fixture to the wire format: the key becomes "achieveState", and the value becomes ".PGuide_BattleContainer,.PGuide_BattleContainer2". Every other field, including paid, target, remaining and the battleContainer values, stays the same.

The shared Profile helper in the other test file joins its guide list into an array too. It has to switch to the same comma-joined string at the same time, or the two suites will disagree. The tests should confirm that both guide entries are still recognized after the split. They should also show that an entry like ".PGuide_BattleContainer2" does not match ".PGuide_BattleContainer" through a substring check.